The CPF calculator gets two cases wrong. The additional-wage cap ignores additional wages already paid this year, so a second bonus can push total CPF-liable wages past the annual ceiling. In the wage band just above 500, the employee share is a flat 60% of the excess. That only matches citizens at the full rate, so first-year PRs and other reduced-rate employees are overcharged. Both should follow the official rules.

In `Calculate`, `remainingAnnualCap` is worked out from `ytdOrdinaryWage` plus `cappedOrdinaryWage`, and `ytdAdditionalWage` is never subtracted. Any earlier bonus is therefore forgotten when the cap is computed. I'll add `ytdAdditionalWage` inside the same subtraction and keep the `Math.Max(0m, …)` floor, so an exhausted cap still yields 0. I'll also adjust the summary comment to say year-to-date wages rather than only ordinary wage. The transition-zone employee share uses a hard-coded `0.6m` on the excess over 500. That is really three times a 20% rate. Other employees, such as first-year PRs, need their own `employeeRate`. Using three times `employeeRate` on the excess reaches the full rate at 750, which is where the band ends. It also leaves the citizen case unchanged: 600 still gives 60, and the existing `upTo750` assertion keeps guarding that.

The test should pin both fixes. For the cap, I'll use a case where ytd OW, OW and an earlier AW leave only part of the ceiling. The new bonus should then be cut to that remainder, 2000 in my case, instead of the 7000 it would get now. For the rate, a Year1 PR earning 600 should come out at 15 for the employee at 5% and 24 for the employer. Today the employee share would come out at 60.